Equality on this filter model is inconsistent for its collection properties, Stati and FiltriAvanzati. Comparing against an instance where one of these lists is null while ours is not can fail instead of returning false. Two instances with equal list contents also produce different hash codes. Equals and GetHashCode need to agree, so the model works reliably in dictionaries, sets and deduplication.

Today Equals checks each list as "references equal, or this side is non-null and SequenceEqual with the other". When this.Stati is non-null and other.Stati is null, SequenceEqual is handed a null second argument. That probably throws an ArgumentNullException rather than returning false. FiltriAvanzati has the same shape. I will add a non-null check on the other side before calling SequenceEqual, so the expression short-circuits to false.

GetHashCode also has a contract problem. Equals compares the lists by content, but the hash uses the list's own GetHashCode, which is reference-based. So two equal objects with distinct but identical lists hash differently. I will fold the elements instead, seeding with 0 and combining with the same multiplier of 59 used elsewhere. A null element contributes 0. This is order-sensitive, which matches SequenceEqual. Aggregate needs System.Linq, which is probably already imported since SequenceEqual is used, but I should check. Tests should cover a non-null versus null list returning false without throwing, and equal-content distinct lists giving equal hashes. They should also cover lists holding null items.